In the printing-preview routine that fills the print buffer from the protocol grid, the local that holds each text field's resolved value is called `code`. That reads as if it holds barcode data, which invites confusion with the separate `FieldType.Code` branch right next to it. Rename it so the name says what it holds, the text of a text field. Neighbouring forms get similar readability renames. Behaviour must not change: every field type should resolve to the same value and end up in the buffer exactly as it does now.

Today the routine declares a string `code` outside the row loop, along with the `fieldConcat` flag. For each text field it sets `code` by text type. Prompted, text-list, incrementing-letter and number-range values come from the protocol grid cell found with `FindIndexProtocol(field.VariableName)`. Static text takes `field.DisplayText`. Date takes `DateTime.Now` formatted with `field.FieldRender.DateFormat`. Concatenated text gets the `<Code>` placeholder and sets `fieldConcat`. Anything else falls back to the matching `textBoxLabel` control. The value is then added to `bufferPrintingFields` as the `PrintingField` content. The problem is only the name: `code` sits beside the `FieldType.Code` branch, so a reader can think this text path handles barcode content.

I plan a pure rename to `text`, covering the declaration, every assignment and the `Content = text` use. I considered narrowing the variable's scope into the loop, since it is reused across rows. I am leaving it where it is because the existing comment documents that reuse, and changing the scope is a separate decision from naming. For the same reason the `<Code>` placeholder string stays as it is. It is data that the concatenation pass probably matches on, so renaming it would change behaviour. That pass still needs a look to confirm it looks for that literal rather than referring to the variable.

Edge cases stay as they are. The fallback still throws when no `textBoxLabel` control exists. Dates are still taken at fill time. `fieldConcat` still stays true once set. I must make sure no later use of `code` in this method is missed, whether in the `FieldType.Code` branch or further down. If that branch declares its own local, reusing the name `text` must not shadow or clash with anything already in scope. The compiler will catch a missed or clashing reference.

The other forms get matching renames: `tableColumn` becomes `layoutField`, and `saveFileDialog1` and `openFileDialog1` drop the numeric suffix. A test should pin down that for a row mixing static, date, grid-sourced and concatenated fields, the buffer holds the same variable names and contents as before, including the `<Code>` placeholder, and that `fieldConcat` is set.